The handler behind RemovePropertyCommand is named ExecutRemovePropertyCommand, a misspelling of "Execute". Its sibling handlers in the same view model are spelled correctly. The name should be fixed so the handler is easy to find and read, with no change in behaviour.

InitializeCommands builds RemovePropertyCommand from ExecutRemovePropertyCommand and CanExecuteRemovePropertyCommand. The other handlers, such as ExecuteAddMethodCommand and ExecuteEditMethodCommand, follow the Execute/CanExecute pattern. This one breaks it, so searching for "ExecuteRemove" misses it. The same kind of misspelling shows up elsewhere in the screens (ExecutAddCutPropertyCommand, cindingPath, fileds, fainfiles, SceenContentControl), so I am correcting these names together as one spelling cleanup.

I rename the method where it is declared and at its single use in the DelegateCommand constructor. The method is private and wired up only there, so nothing else should reference it. I will still search the project for any other mention, for example reflection or a string name, to be sure. Behaviour stays exactly the same: the casting of args to VALVARIAPropertyData and the null check are untouched. No new test is needed. Building the project, and running any existing test that calls RemovePropertyCommand, confirms the command still removes a property.